In PlayerGuideStyle, the helper that forwards an event to every dance-effect PlayMaker FSM uses vague local names (a parameter called event1 and a count called num). These make the intent harder to read. Rename them to say what they hold, without changing behaviour.

SendEventByMaker takes the event to broadcast and reads m_DanceEffectPlayMakerFsm.Count into a local. It loops over the list and calls SendEvent on each non-null PlayMakerFSM, and null entries go to an else branch. The names event1 and num tell a reader nothing: event1 hints that there might be an event2, and num hides that it is the FSM count. This is a pure readability rename, in the same spirit as the nearby cleanups of names like station and questMianQst elsewhere in the UI code. I'm renaming to eventName and fsmCount.

Caching the count before the loop stays as it is, and so does the null check and the else branch. Callers pass the argument by position, probably, so they shouldn't need edits, but it's worth a quick search for any named-argument use of event1. No new tests are needed beyond confirming that the file compiles and that events still reach every non-null FSM in the list.